The symbol-collection methods in the SMBP format reader all build their pending symbol in a local variable called `Dans_Le_Futur`, a French phrase meaning "in the future". It sits among otherwise English identifiers and says nothing about what the object is. That slows down anyone reading or reviewing these collectors. The local should get a plain, descriptive English name, and that name should be the same in every collector: analog IO, digital IO, simple, custom, high-speed counter, system function block, user function block and constant. Behavior must not change at all.

Each of the Collect* methods in this region works the same way. It reads a few nodes out of the XML definition, then creates a `FutureSymbol`, fills in its owner group, resolving key, name, definition node, kind or associated data type, access and rate settings, and adds it to `_FutureSymbols`. In every one of them the local holding that object is named `Dans_Le_Futur`. The name is French and does not describe the object as a newly created future symbol, while everything around it (`LookUpString`, `LocalNode`, `AddressNode`, `RateType`) is English and descriptive. The meaning of the name is unclear to most readers. Because it appears in eight methods, the oddity is hard to miss.

I'm renaming it to `NewFutureSymbol` in all eight collectors. It reads naturally next to the `FutureSymbol` type and says exactly what the variable holds: the freshly constructed symbol about to be stored. I considered shorter names like `fs` or `symbol`. The rest of the file uses PascalCase, fairly verbose local names, so a short camelCase name would just create a different inconsistency. I also considered pulling the repeated construction into a shared helper or an object initializer. The collectors set different subsets of properties, though: analog and digital set `IOIndex` and `IsInput`, custom, user FB and constant set `OffsetString`, and only some set `LookForAccess` or `TargetRateType`. Reshaping them would change which defaults apply and would mix a real refactor into what should be a pure rename. I'll keep this strictly a rename.

The points that need care are the statements that only look like plain assignments. In the constant collector, `SymbolKind = LocalSymbolDataType = WithDataTypeKind` is a chained assignment inside a bare block, and it must keep that form. The custom collector chooses between `SymbolKind` and `AssociatedDataType` with the `<= DataTypeKind.Unknown` test, and both branches must keep pointing at the same object. The key passed to `_FutureSymbols.Add` also differs between methods. The analog and digital collectors pass the object's own `ResolvingKey`, picked by name or by address depending on `_ResolutionDrivenType`. The others pass `LookUpString`, which in the simple, high-speed counter and system FB collectors may first have been run through `ConvertToIECStandardAddress`. I keep each of those exactly as they are.

Nothing outside these methods should reference the local, since it is declared inside each method body. A text search for `Dans_Le_Futur` across the project is still worth running, in case the same name is used in other readers or in comments. Whatever turns up elsewhere can be handled on its own.

I'm also leaving some existing quirks untouched. The comment in `CollectSimpleSymbol` notes that a missing key element is reported and then dereferenced anyway. The spellings `Adressestring`, `AnalogIOAdress`, `LocalDigitalIOAdress` and `BugFixDigitalName` stay too. Any of those belongs in a separate change with its own review, not in a naming cleanup.

For verification, the build is the main check. Any missed occurrence would be an undeclared identifier and fail compilation. Beyond that, existing tests that load an SMBP project in both name-driven and address-driven modes should produce the same `_FutureSymbols` contents as before, with the same keys, names, kinds, access modes and rate types. If no test covers the constant and custom collectors, one that loads a small file with those symbols and checks the resulting kinds would be a useful guard for this and future edits.